In RestSchemaInferrer, the local variable that holds the inferred schema for each property of an object sample is called `schemaProperty`. That reads as if it were a property, when it is really the property's schema. Rename it so the name matches what it holds and readers aren't misled. Behaviour must stay the same.

RestSchemaInferrer walks each entry of the sample dictionary and declares a local `schemaProperty` of type ISchemaReference. Each branch of the switch on `entry.Value` assigns it. The collection branch builds a RestSchemaCollectionReference whose `Items` points at the item type. The nested-object branch builds a RestSchemaReference to the generated schema name. The default branch builds a reference to `InferType(entry.Value)`. The value is then passed as `Schema` on the property object alongside `Name` and `ClrName`. So the variable holds a property's schema, not a schema's property. The name reads backwards, which is confusing in a method that also deals with schemas and their properties.

I'll rename it to `propertySchema` at the declaration, at all three assignments, and in the `Schema =` initializer. The variable is local to the loop, so nothing outside the method needs to change. No behaviour changes, so existing inference tests should pass unchanged. No new test is needed.